The Word/PowerPoint test host can create, open and save documents or presentations, but it has no way to close one. Scripts that exercise the client need to close the active document or presentation, for example to check how the client reacts when it goes away, without a save prompt blocking the run.

The command switch already handles new, open and save for a Word or PowerPoint host, picking _word when it is set and falling back to _powerPoint otherwise, and the header comment lists the commands it accepts. I add a close command in the same style. For Word, Document.Close goes through interop with ref parameters, so I pass a boxed false for SaveChanges so no dialog appears, and the existing missing value for the other two. For PowerPoint, Presentation.Close takes no arguments and does not prompt, so a plain call is enough. I do not print a name afterwards, because there is no document left to name.

The header comment has to mention close. A test should run new or open, then close, and check that the document or presentation is gone and that the document and presentation events the comment says are raised fire. It should also check that nothing hangs on a prompt, even when the document has unsaved text.